The click handlers in the web shell window and its helper classes name their parameters `a` and `b`, and in one place `b` and `c`. These names say nothing and break the usual .NET pattern of `sender` and `e`. They are also confusing next to fields with similar short names: `AccountLink` has a field called `a`, which is why its handler had to use different letters. All these handlers should use `sender` and `e`, so they read like normal event handlers and the naming is the same in every class. Behaviour must not change.

Right now every routed-event handler in this window takes `(object a, RoutedEventArgs b)`. That covers `AddClicked`, `ReferralClicked`, `TransferClicked`, `GlobalSettingsClicked`, `OnRemoveClick`, `OnSaveClick`, `DefaultIconClicked`, `EditAddressClicked`, `SavedLoginClicked` and `ThemeClicked`. `AccountLink.OpenClicked` is the odd one and takes `(object b, RoutedEventArgs c)`. None of these bodies reads its parameters. They only act on fields such as `session`, `account`, `page` and `window`. So the names carry no meaning, and the reader has to work out that `a` and `b` are just the sender and the args.

The mismatch in `OpenClicked` shows the real cost. `AccountLink` already has a field called `a`, which the body uses in `session.window.accounts.First(x => x.Id == a.Id)`. A parameter called `a` would hide that field, so the handler got different letters. Using `sender` and `e` everywhere removes that clash. Once the rename is done, `a.Id` inside `OpenClicked` refers to the field without any doubt, and the comment about `First` throwing when the mailbox is gone stays true.

I'm choosing the standard `sender`/`e` pair over discards or longer names like `source`/`args`. WPF's own generated handlers and most C# tooling expect that pair, and the sibling partials of `WebShellWindow` are getting the same treatment. Those include `ChooseIconClicked`, `ChooseDownloadFolderClicked`, `ManageAccountClicked`, `RenewClicked`, and the password helpers `RevealClicked`, `CopyClicked`, `SaveClicked` and `ClearBoxes`, the last of which takes `EventArgs`. Discards would also work, since the values are unused. But `_` parameters make the methods look less like subscribable handlers and would clash with nothing useful. A uniform name is the clearer signal.

The main risk in the rename is a new name conflict. If any of these handler bodies declares a local called `e` or `sender`, the compiler rejects it with an error about reusing the name in an enclosing scope. The `x =>` lambda in `OpenClicked` and the `(_, _)` lambda in `AddTermsCard` are fine. I still need to check the parts of `ThemeClicked`, `OnSaveClick` and `ReferralClicked` that run past the visible context. A nested class field named `e` or `sender` would now be hidden silently rather than rejected, so I also need to scan the members of these nested classes. The other risk is a caller passing arguments by name, such as `a:`, which would stop compiling. That is probably not the case because these are wired up as delegates, but a search is cheap.

Nothing else needs to change for behaviour. Delegate subscriptions bind by signature, not by parameter name, so `+=` hookups and any XAML `Click=` attributes keep working. The XML doc comments do not refer to the old parameter names, so they stay accurate as written. The inline comments in `AddClicked`, `ReferralClicked` and `OnRemoveClick`, about `ConfirmDiscard` and the ordering of closing and removal, describe bodies that are not touched.

For verification, a clean build is the main test, because a shadowing conflict only shows up at compile time. Beyond that, I'd run existing UI or handler tests, if there are any, that invoke `OpenClicked`. They should confirm that it still finds the mailbox through the `a` field and still throws when that mailbox has been removed. They should also confirm that `ThemeClicked` still previews without saving, and that `ReferralClicked` still rolls the theme back to `committedPreferences`.